The real-number parser in the BSDL reader is hard to follow because its locals have single-letter names: b, i, j, k and l. One variable, b, is reused both as the place value for fractional digits and as the scaling multiplier for the exponent. That makes the routine hard to review or extend. The parser should read clearly, with each variable named for what it holds. The parsing behaviour must stay exactly the same.

GetRealNumber accumulates the integer part into r. Then, after a '.', it walks the digits, using b as the current decimal place value (starting at 0.1 and multiplied by 0.1 each step) and j as the peeked character. Next it peeks k for an 'e' or 'E'. On a '+' or no sign it sets b to 10, and on a '-' it sets b to 0.1. It reads i with GetIntegerNumber and multiplies r by b i times in a loop indexed by l. The logic is fine. The names are what hurt. b serves two roles, and i, j, k tell a reader nothing.

I'm renaming only, without restructuring. b becomes factor, which fits both its uses: a place-value factor for the fraction and a scaling factor for the exponent. i becomes exponent, j becomes ch and k becomes nextChar. I'm leaving the loop counter l alone, since it is a conventional counter. I could split factor into two variables, but that widens the change for little gain. Replacing the multiply loop with Math.Pow could also subtly change floating-point results, so it stays. The try/catch that wraps GetIntegerNumber errors as "Invalid real number." keeps its message. Because this is a pure rename, existing tests should still pass. A quick check with inputs like "1.25", "3e2", "5E-1" and "2.5e+1" would confirm the results are unchanged.